The web service version names used to choose a SmartCheck client wrapper don't match the wrappers they select. The 2015-03-25 value builds the V160 wrapper, the plain "version 1" value builds the V100 wrapper, and the date-based values carry a long "Version" prefix that the wrapper classes don't use. The fallback is called "unknown", but it really means no wrapper exists and client creation fails. I want the version names to read the same as their wrappers and the fallback to say what it means, so the selection code can be checked at a glance. Device detection must not change.

The version selection takes a WSDL version, plus firmware details, and returns a WebServiceVersion. Dated majors from 2015 to 2025 map to members such as Version20150930 or Version20250623 when minor and build match exactly. The int.MaxValue sentinel returns Version20230919, which the comment ties to GetLatestSmartCheckClient. Majors 0 and 1 select by minor: minors up to 4 give Version1, minors 5 and 6 go through extra checks that can end in Version20150325, minor 8 gives Version20150325, and everything else gives Version1. Anything unmatched returns Unknown. A separate switch then turns each member into a SmartCheckClientWrapper class.

The problem is naming, not behaviour. That second switch pairs Version1 with SmartCheckClientWrapperV100 and Version20150325 with SmartCheckClientWrapperV160. Anyone reading the wrapper list cannot tell from the enum which wrapper is meant without following the switch, and the 20150325 date appears nowhere in the wrapper names. Unknown also hides its real effect: per the comment, it has no wrapper, so InternalGetSmartCheckClient throws CommunicationException for it.

I rename the members to match the wrapper suffixes: V100, V160, and V plus the date for the dated ones, so each case reads case V20181030 → SmartCheckClientWrapperV20181030. Unknown becomes NotSupported. I considered keeping the long prefix and only fixing the two odd ones. That would leave the enum half in one style and half in another, and the wrappers already set a short naming pattern, so I follow it throughout. I also considered mapping straight to wrapper types and dropping the enum. That is a bigger change, and the early return for V100, which hands back the client that already answered, relies on comparing against a plain value, so I keep the enum.

Every branch must keep returning the same logical version. The int.MaxValue case still points at the 2023-09-19 member. The minor 5 and 6 path still falls through to the V160 member. The default for majors 0 and 1 still gives V100, and the final fallback is still the no-wrapper value. The V100 comparison in the client-creation path must use the renamed member, or the build fails. The enum's numeric values should stay as they are. If any code stores or serializes these members by name, such as in config, logs that get parsed, or persisted settings, the rename would break it, and that still needs a look. The comments that still say Version1 and Unknown should probably be brought in line with the new names.

The enum definition and every other user of these members across the solution have to be renamed with it, or the build fails. The compiler will find them. In the same pass I am removing unused using directives in the V20181030, V20160713 and V20210128 translator files. Those changes do not affect behaviour, but they keep the cleanup together.

A test should pin down the mapping itself. 2015.9.30 should give V20150930. 2021.5.6 should give V20210506. 2022.11.17 should give V20221117. Major 0 with minor 8 should give V160, major 0 with minor 7 should give V100, and int.MaxValue should give V20230919. An unlisted version should give NotSupported and make client creation throw CommunicationException. A device resolving to V100 should get back the same client instance. Each other member should yield a wrapper of the matching type.